Several methods in the license manager's forms store a value in a local variable only to return or pass it on the next line. The locals add nothing. They should go, so the code reads more directly, with no change in behaviour.

In getStatusString the ternary result goes into a local `result`, which is then returned at once. In the form's load path, `licenses` just holds `m_form.Licenses` so that GetRecords(true) can be called on it for comboBox1.DataSource. Neither local is read anywhere else, so I can inline both. I'll keep the order of the statements: the DataBindings.Add for "SelectedItem" still runs before the DataSource is assigned. Inlining only changes when the `Licenses` property is read. It is now read after the binding is added instead of before, which probably makes no difference, but I should check the getter has no side effects.

The same cleanup applies to the `ErrorMessage` local before MessageBox.Show and the `objDTEObject` local in the DTE activation, so I'll inline those as well. This is purely a refactor. The existing behaviour for the status text and the combo box preselection should stay covered, and no new test is needed.